In the program's entry routine, the local variable that holds the startup or typed command line is misspelled as `startUpComand`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

`Main` declares a nullable string, `startUpComand`, and uses it in two places. When `LoginEngine.CheckTokenExpirationTime` reports an expired session, the variable holds the result of `StartUpLogin`, is split into at most six parts so the password keeps its spaces, and is passed to `InitRootCommand`. In the endless input loop it holds each line from `ConsoleSniffer.GetInput`. After each use it is reset to null. The misspelling is only cosmetic, but it is easy to copy by mistake and it throws off searches for "command".

The fix is a plain rename to `startUpCommand` at every use inside this method. The variable is local, so nothing outside the method depends on its name, and the compiler will catch any use I miss. The split limit, the empty-string check and the null resets all stay exactly as they are. No new test is needed beyond confirming that the project still builds and that login and command input work as before. The same misspelling may also appear in other files and still needs a look.